The Render method in the transmission gas view splits a float into its integer part and its two-digit decimal part, then picks digit sprites from them. Both values are held in locals named a and b, and the summary comment and inline notes refer to them by those letters. That makes the digit arithmetic hard to follow and easy to get wrong when someone edits it. I want the two values to have names that say what they hold, with the comments matching, so readers can see the logic at a glance. Behaviour must not change.

Render truncates number to an int for the whole part. It takes the fractional remainder, rounds it to two places away from zero, scales by 100, and clamps it with MAXIMUM_NUMBER because rounding something like 0.996 can give 100. It then hides Digit0 below 100 and Digit1 below 10, and fills five sprites from the whole part's hundreds, tens and ones and the decimal part's tens and ones. The only problem is readability. With a and b as the names, every index expression makes the reader map letters back to meanings, and the doc comment's "a = 12, b = 35" example says little on its own.

I'm choosing a pure rename, wholeNumber and decimalNumber, over restructuring, for example extracting a helper per digit. A rename keeps the arithmetic exactly as it is, including the clamp and the a < 100 branch for Digit1. Digit0 still indexes wholeNumber / 100, so the existing comment about values above 999 overrunning the ten sprites stays true. I'm not fixing that here. The comments that name the variables have to be updated too: the summary example and the note about wholeNumber / 100. The longer names push some lines wide, so I'll rewrap the comments.

Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists, should confirm identical sprite selection before and after. Useful cases are 12.345 (digits 1, 2, 3, 5 with Digit0 hidden), 0.996 clamping to 99, and 150 selecting 1, 5, 0.